In the settings dialog, the Ok and Cancel buttons are wired to handlers named buttonSave_Click and buttonClose_Click, so the names don't match the buttons. Rename the handlers to match the buttons so the code is easier to read and maintain. The buttons should behave exactly as they do now.

In the designer code, buttonCancel.Click is hooked to buttonClose_Click and buttonOk.Click is hooked to buttonSave_Click. The handlers themselves are correct: the save handler calls Save() and then Close(), and the close handler only calls Close(). The only problem is that the names describe actions rather than the controls, so anyone matching a control to its handler has to translate. I'm renaming them buttonOk_Click and buttonCancel_Click, which is the form the designer would generate. Because the designer file and the code-behind reference the same method names, both must change together, or the form won't compile.

While I'm in the code-behind, I'll do some related cleanup. I'll drop the empty editFraming_Load. I'll remove a duplicate assignment to monitorPane.Text that is immediately overwritten by builder.Name. I'll also drop a redundant second cast in the aspect-ratio calculation, which still divides as double. Before deleting editFraming_Load, I still need to check that no designer file subscribes to it. The test to pin down is simple: Ok still saves and closes, and Cancel closes without saving.